Orders that carry an army's path travel between peers as packed binary data, but a WorldPath can only be written and read as XML, so it cannot go into an order's binary stream. Paths also need a plain way to ask where they start and end, giving an invalid position when the path has no tiles.

Today WorldPath holds its tiles in WorldPositions and offers only ReadXml and its XML counterpart. Order types pack themselves with a BinaryWriter and unpack with a BinaryReader, so any order carrying a path needs matching binary methods on WorldPath. I could push the XML through the binary stream, but that is bulky and out of step with how the other order data is packed. Instead I write the tile count as an int, then each tile's Row and Column. WorldPosition stores both as short, so Write(short) pairs with ReadInt16 on the way back. Unpack replaces the array through the private setter and builds each tile with the WorldPosition constructor.

I also add Origin and Destination as the first and last tiles. An empty path returns WorldPosition.Invalid rather than indexing an empty array. With one tile, both return that tile. Tests should round-trip paths of zero, one and several tiles, checking that order and values survive. They should also check that Origin and Destination give Invalid on an empty path and the right ends otherwise.